On the scan maintenance configuration page, the Set Auto Purge button's markup is not checked against what the page expects. The button should open the auto purge dialog, which saves the number of days and hands it back to the page. A regression test should pin this wiring down.

The test MarkupStartsControlsAsTheirCodeExpects reads a page's markup, finds an element by id, and compares one attribute to an expected value. Each InlineData row pins one control to the setup its code-behind relies on, such as DataKeyNames on an approval cycle grid or RowSelectorDataKeyName on the CI group access grid. ScanMaintenance.aspx has no row yet. So if uxLinkButton_SetAutoPurge loses its OnClientClick or points at the wrong dialog, the page probably posts back instead of opening SetAutoPurge.aspx, and nothing catches it.

I am adding a row for that link button and checking OnClientClick for the exact string that calls cSupport.openWindow on the dialog path, with 400 by 250, a null callback, and a trailing return false. Matching the whole string is strict, but it also pins the return false that stops the postback. I still need to confirm that the current markup carries exactly this text. Otherwise the row fails until the markup is fixed to match.